Starting a loop without fade-in does not work properly. The new music starts and is then immediately faded out instead of playing on at full volume. Stopping all sounds also fails to silence the effects when the loop source was never created. An effect finishing its fade-out can start a queued loop too early. I want loops without fade-in to simply replace the current one, stop-all to always silence the effects, and queued loops to wait only for the loop's own fade-out.

In AddLoopSound, when _fadeIn is false, the code calls StartLoopSound(loop). It then checks loopAudioSource.isPlaying as a separate if. Right after starting, the source is probably playing, so that check passes. It sets fadeOutLoop true and fadeOutComplete false, and the clip we just started begins to fade out. The fix is to make the playing check an else branch of the fade-in test. Without fade-in, the clip just replaces the old one. With fade-in, an already-playing loop fades out first, and otherwise the clip starts silent and fades in. I'll move the explanatory comment so it covers all three cases.

The stop-all method wraps everything in one try block and ignores errors. If loopAudioSource was never created, touching its volume throws. The fx source is then never silenced. I want to guard the loop part with a null check so the effects still stop. I'm keeping the catch for other errors rather than splitting it into separate try blocks.

In the fade-out completion path, fadeOutComplete is set for whatever source finishes. Because that flag releases a pending new loop in Update, an fx fade-out can start the queued loop while the old loop is still fading. Setting it only inside the loopAudioSource branch, next to fadeOutLoop = false, ties the release to the loop's own fade. I should check that nothing else probably relies on fx fade-outs setting that flag.

A test should call AddLoopSound with fade-in off while music volume is at maximum, step a few frames, and assert two things: the loop clip is the new one, and its volume stays at full rather than dropping.